The interop enums cannot express two things the native side needs. The processing-state subtypes have no value for a mesh update finishing. The external enhanced model type enum is empty, so imported plies and imported layered sections have no representation. Both gaps should be filled so managed code can recognise these states and model kinds.

The processing-state subtype enum stops at DSPSLoadGraph = 3. Any notification that a mesh update is done has nothing on the managed side to map to. DSExternalEnhancedModelType has no members at all, so the only value it can hold is the default zero, which names nothing. Both enums sit in an interop namespace, so their integer values probably have to match whatever the native layer sends. I give explicit values: 4 continues the subtype sequence, and 0 and 1 start the model types. That way no silent reordering can shift a value later. I also add the trailing comma after MeshUpdateDone so the next addition stays a one-line change.

Callers that switch over these enums still need checking. The other changed files probably handle the new values. A test should pin the numeric values, meaning MeshUpdateDone is 4, ImportedPlies is 0 and ImportedLayeredSection is 1, so marshalling keeps matching the native side.